When a LAN opponent connects, the game should wait for the lobby's waiting popup to close and then move from the menu to the Game level. The back key must still close any open popup, and the popup code must keep working as popup hiding is reworked for this.

Today both popup paths, one-button and two-button, save the current back handler in OriginalOnBack. They then assign the HidePopup method group straight to SystemBack.OnSystemBack. That only compiles while HidePopup exactly matches the back delegate's signature. The multiplayer start flow depends on popups closing cleanly, since it loops until PopupController.popupIsActive is false. HidePopup probably needs a different shape for this, such as an optional argument or a return value. If so, the method group no longer converts to the parameterless delegate.

I wrap the call in a lambda, () => HidePopup(), in both places. That keeps the binding to the back key whatever default arguments HidePopup ends up taking. It also matches how other code assigns OnSystemBack. Adding a separate parameterless overload would also work, but it adds surface for no gain. A test should check that pressing back while either popup is shown hides it. It should also check that the time scale returns to 1 in the two-button case, that the saved handler is restored, and that popupIsActive clears so a waiting game start can continue.